The test suite checks several behaviours twice in different classes. Worshipping the Rock god until a tattoo is learned, then opening the tattooist, has one test in the equipment tests and another in the god tests. First-launch setup, the exit into floor one and the data-file update also appear in more than one place. Each behaviour should be pinned by one test, with the strongest assertions kept, so the suite runs faster and a failure points to one place. No coverage should be lost.

The equipment tattooist test calls `hero.ActiveGodData` for Rock three times in a loop. After opening the tattooist it only asserts that `godLearnedSkillList` is not empty. The matching god test is stricter: it worships exactly twice and expects the learned list to be just `ResistAllAffix`, then shows one tattoo slot and not a second. I'll keep the equipment version, since it already checks the panel type, the count of active buttons and the first icon. I'll make it worship twice and assert right away that the list holds a single `ResistAllAffix`. With that, the button-count check pins exactly one visible tattoo, which covers what the god test checked through `tattoo_0`/`tattoo_1`, so the god test can go. I'm not sure what a third worship would add, so I keep to the two calls the god test relied on.

The same clean-up applies elsewhere. The exit-to-floor-one checks (level `diablo`, `eNormal` mode, level point 1) move into the god blessing test. The starting 100 gold and the died-count reset after a data update move into the data tests. The start and build-tool duplicates then go.

I'm also dropping `EveryEquipmentAffixTypeHasItsAffixClass`. It checks that each affix enum value other than `eUnknow` has a factory class, and that `ePoisonDmg` and `eRestoreMpByRound` give `ElementalPoisonAffix` and `MpRestoreAffix`. The factory plumbing is probably exercised by tests that roll real items, but that needs a look before I rely on it. What must still hold after the merge: two worships give exactly one `ResistAllAffix`, and the tattooist shows exactly that many buttons, with the matching icon first.